The incoming-orders filter that applies after an order-ID lookup no longer matches the current order model. The blocked-order property and the system-state values it uses have changed elsewhere. The filter needs to compile again and show the right orders: unblocked ones that either have a non-zero delivery type or are in the intended system state.

Right now the lookup handler calls SetWhereExpression on ObjednavkaDosla. It keeps orders where JeBlokovany is false, the delivery type ZpusobDodani.Typ is non-zero or Stav.SystemovyStav equals the int cast of TypStavuObjednavkyDosle.KVyrizeni, and the Oid is in oids. The order entity now probably exposes the blocked flag as JeBlokovan. SystemovyStav probably holds a SystemoveStavyObjednavkyEnum value rather than an int. So the old names and the cast no longer fit, and I need to confirm both against the entity definition.

I'll rename the property and compare directly to SystemoveStavyObjednavkyEnum.Vyskladnění instead of keeping an int cast. That means the state the filter lets through is now Vyskladnění rather than KVyrizeni, and the comment above the call still names KVyrizeni, so it has to be updated too. The empty oids case should still give an empty page. A failed lookup should still only clear the busy flag. A test should check that a blocked order is excluded. It should also check that an unblocked order with delivery type 0 appears only when it is in the Vyskladnění state.